Saving a loaded VarDecs file does not round-trip cleanly. Under a culture with a decimal comma, such as de-DE, numeric values like a gain of 0.001 are written in a form that does not read back. Attributes on the VarDecs root and unrecognised child elements after the VarDec entries are dropped. The byte length of record and record-array declarations is lost. Each save also builds fresh XML serializers, so memory grows in a long-running tool. Saving should reproduce these files faithfully whatever the machine's culture, and repeated saves should not keep growing memory.

Save writes the VarDecs root and then one VarDec per declaration. Inside each VarDec a switch on the class ID picks which extra properties to emit. Per-VarDec unknown content is already carried through, so a vendor block or an origin attribute on a VarDec survives. Nothing does the same at the root level. UnknownAttributes and UnknownElements on the container are probably filled by Load, but Save never writes them. An attribute such as build on VarDecs, or a trailing element such as checksum, disappears on save. I will write the unknown attributes right after the VarDecs start tag, before any child element, because attributes must come before content. The unknown elements go after the last VarDec and before the closing tag, written with XmlElement.WriteTo. Both need a null guard, since a document built in code, not loaded, may have neither.

The culture bug is in SaveVardecProperty. It turns the property value into text with value.ToString(), which follows the current thread culture. A double like 0.001 becomes "0,001" under de-DE and will probably not parse back as a number on load. Convert.ToString(value, CultureInfo.InvariantCulture) fixes this for every IConvertible value and still returns a string unchanged. The existing IsNullOrEmpty check after it then behaves as before. I am changing only this scalar path. The array and element paths go through XmlSerializer, which already writes numbers in XML form regardless of culture.

The switch has no case for ClassID.record or ClassID.recarr, so their ByteLen is never written. I will add both cases and have them call SaveVardecProperty with "ByteLen". That reuses the same reflection and empty-value skipping as the other scalar properties. Later I should check that VarDec actually exposes a ByteLen property with an XmlElement attribute, because the helper looks it up by name.

The serializer issue is in SaveVardecArrayProperty. Every call creates a new XmlSerializer with a custom XmlRootAttribute. Unlike the plain-type constructor, that overload does not reuse its generated assembly, so each save produces new assemblies that stay loaded. I could hoist the serializers into fields per property, but the root names come from attributes read at runtime and differ by property. A small cache keyed on the type's full name plus the root name fits better. I will use a ConcurrentDictionary with GetOrAdd, because Save is static-friendly and may be called from more than one thread. A rare duplicate construction inside GetOrAdd is harmless, since only one instance is kept. All three creation sites in that method switch to the cached lookup.

One edge case is the space in the cache key. A type's full name can contain spaces, for instance in generic types, but a root name is an XML element name and cannot, so the key cannot be ambiguous. Another is the ordering of root attributes: they are written before DllName, which is what the XML rules require. There is also the question of an unknown attribute that clashes with one Save writes itself. Save writes no attributes on VarDecs, so none can clash.

The tests should save the example file inside a de-DE culture scope, load it back, and assert that FuelMap's Gain equals 0.001, alongside the existing checks. The unknown-content test should give the root a build attribute and add a checksum element after the VarDec. After saving, it should assert that /VarDecs/@build is "7" and /VarDecs/checksum is "1F", keeping the existing VarDec-level assertions. A record round-trip assertion on ByteLen would be worth adding if the example file contains a record.